The ActiveX wrapper test classes each carry their own copy of the same check: a wrapper with no control attached must throw and name the refused member. One test even writes the check inline. This duplication should be consolidated into one shared helper so the tests stay consistent and are easier to maintain.

Right now AxTreeViewListViewTests, AxMSComctlLibTests and AxtlsNetTests each define a private static AssertNoControl(name, call). Each copy runs Assert.Throws for AxHost.InvalidActiveXStateException and then checks that the exception text contains the member name. AxToolbarTests does the same two steps inline for CtlControls. I want one internal static helper in the test project, NoControl.Refuses, with exactly that behaviour, and every test should call it.

Because of that, the System.Windows.Forms using goes away from these files. AxHost then appears only in the helper. I need to check that nothing else in these files still relies on that namespace. Otherwise the import has to stay. The assertions themselves do not change. Each test still checks the same member names, such as HitTest, FindItem, hWnd, Retrieve and CtlControls. So no new test is needed, and the existing tests should pass unchanged once they use the shared helper.